The settings readers that open their text files through FileOpen with OpenMode.Input are probably colliding with another OpenMode type from an imported namespace, so the bare name is ambiguous or resolves wrongly. Every such read, including both Count files here, should unambiguously use Visual Basic's sequential-input mode.

Both reads in this part of idMainCount call FileOpen(idFn, idCountTxtL, OpenMode.Input): once for the first Count file and once after idCountTxtL is set to the 立面大樣 path. The bare OpenMode name probably clashes with another type of the same name brought in by the module's imports. The other one likely has no Input member, or the compiler can't pick between them. I could drop or alias that import. But its types are probably used elsewhere in these modules, and an alias would need touching every file's import block. Fully qualifying as Microsoft.VisualBasic.OpenMode.Input at each call is local and clear, so I apply it to every FileOpen reader across the modules, not just this one.

Runtime behaviour should stay the same. The existence checks, the reuse of idFn, EOF looping and four-field Input records all remain. A test should confirm the module compiles and that both Count files are still read in full, with their records parsed as before.